Two asset reports misbehave on inputs that occur in real depots. The lip-sync out-of-date anim report breaks when two waves share a file name in different folders, although it matches waves by file name alone. The ped wiki diff report writes ped names into its HTML unencoded and compares wiki names with entities still in them, so names containing markup characters garble the page or fail to match. Both reports should handle these cases, and the report tests should pin the behaviour down.

The lip-sync report builds its wave timestamp map keyed only by the lower-cased file name, with the folder dropped, and it fills the map with Add. A second wave with the same name under another folder, such as an archive copy, therefore hits a duplicate key. The report code is moving to an indexer assignment, so the last wave listed wins. My test extends the existing LipsyncOldAnims case. After the first report, I add and submit Audio/Waves/Archive/HELLO_01.wav. I create the changelist from a spec through "change -i" and take the number from the second word of the output. Then I assert that a second run returns exactly the same report. HELLO_01.anim is already listed as out of date, so the extra, newer wave should not change anything, and there should still be no general errors.

For PedWikiDiff, the wiki side takes HtmlNode.InnerText, which still holds entities as written, and it did not trim. The writer puts each name between li tags as is. The fix decodes and trims wiki names and HTML-encodes every listed item. To test this, I check out peds.meta and rename S_M_Y_Cop_01 with an escaped "<i>" inserted. In the wiki file, I make the same insertion but use Cop_02, so the two never match and each appears in one list. I expect both lists to show the lower-cased names with the markup still escaped. That proves the names came out as text and not as tags, from the game data and the wiki alike.

I revert peds.meta right after the run and before asserting, so a failing assertion does not leave the workspace edited for later tests. Whether the wiki file needs restoring is probably governed by how the earlier part of this test sets it up, and that still needs a look.